When a container already in the list has its type changed and the edit is confirmed, the container count on the declaration head should be worked out again from the new type. It should also stay correct when a container is later deleted, so the head never shows a stale count.

The container test adds two containers and checks the weight of the first. It then deletes the second through the context menu and expects txtCONTA_NUM to read "1". Nothing in it covers editing a container that is already in the list. I want to select row 0 again, type "L" into txtContainerMd, and confirm with Enter in txtContainerWt. After that edit, the head count should read "4". That means the count is recomputed from each container's type, with an "L" container weighing more than one, and not kept as a plain row count. The recomputation itself sits in the form code and still needs a look. The test only pins down the outcome.

Because row 0 is now an "L" container, the existing deletion step changes too. Deleting row 1 still leaves one row in bindingSourceDecContainer. The count, however, now has to be "2", not "1". That checks that deletion recounts from the remaining rows' types. It also checks that the earlier edit was not counted twice.